Several IPC subscribers in the installer's communication layer name their publisher field and constructor parameter "installationCompleted" even though they publish progress, started or failed events. Those names mislead anyone reading or wiring them. Each should be named for what it actually publishes.

ProgressNotificationSubscriber takes an IPublisher<Progress> but stores it as m_installationCompletedPublisher. The constructor parameter is _installationCompletedPublisher. OnMessageReceivedAsync uses that field to publish a Progress built from the connection id and the message's step, phase and progress flags. The name is probably left over from copying the completion subscriber. The same misnaming shows up in the process-started and process-failed subscribers, so I fix them together. I rename the field to m_progressPublisher and the parameter to _progressPublisher. The others become m_installationStartedPublisher and m_installationFailedPublisher.

This is a rename only. Behaviour does not change: the published payload stays the same. Registration stays correct as long as dependency injection resolves by type rather than by parameter name, which is probably the case, but I should check it. While I'm here I also fix the "installatio" typo in AutoUpgradeService's step-id parameters. Named-argument callers of those methods still need checking. The existing tests should pass untouched. At most, a test can confirm that each subscriber forwards its message to its own publisher type.